The client hardcodes the game server's default port, 7777, in more than one place, including the agent bridge's "connect" instruction and the bot launch arguments. The agent connect command should use the same port the server itself treats as its default, so the two cannot drift apart.

Today, in the "connect" case, AgentBridge passes `instruction.Number("port", 7777)` to `_host.AgentConnect`, so an agent that leaves out the port gets a literal 7777. ClientMain's ReadBotArguments repeats the same literal. If the server's default port ever changes, both fallbacks stay on 7777 unless someone finds every copy. The server side already exposes `ServerLaunch.DefaultPort` in `TorlaRia.Server`. Referencing it here, with a using directive, keeps a single source of truth. That beats adding a client-local constant, which would just be another copy.

The same cleanup reaches other magic numbers: ability ids move to `AbilityCatalog`, and name and guest-id limits move to `ProtocolConstants`. This file only needs the port. The address default "127.0.0.1" and the name "Ajan" stay as they are. A test should check that a connect instruction with no port resolves to `ServerLaunch.DefaultPort`, and that an explicit port still overrides it.